The comment above the disabled repeat declarations still points readers to numbered partial files, LeftNavigationBar.2.cs and LeftNavigationBar.17.xaml.cs. Those names no longer say what each file holds. The comment should point to the current, descriptively named files, so maintainers can find the real declarations.

Just below the documentCentralSettings field there is a comment explaining why a block guarded by LEFTNAVIGATIONMENU_REPEATS stays out of the build. The reason is that previousSelection, currentSelection, selectAction and _presenter are already declared in another partial file, and that the Selection enum lives in a separate xaml.cs file. The comment names those files LeftNavigationBar.2.cs and LeftNavigationBar.17.xaml.cs. Once the partial files take descriptive names, those references go stale. The comment should name LeftNavigationBar.MultipleFolderSelection.cs and LeftNavigationBar.Enums.xaml.cs instead.

Only the comment changes here. The #if guard and the repeated declarations stay untouched, so the build result is the same. The renames themselves happen in other files, and the project file probably needs a look so its compile entries match the new names. I should also search the rest of the codebase for leftover mentions of the old numbered names. No behavioural test applies. A successful build without LEFTNAVIGATIONMENU_REPEATS defined is enough to confirm nothing else moved.